The byte event payload raised by the FS5100/FS5200 communicator exposes its command code through a misspelled public field, `Commnad`. Every consumer, including both device forms and the test suites, has to type the typo to filter line masks, test-line masks and archive chunks. The field should be spelled `Command`, matching the constructor parameter and the status events, so callers can read and write it naturally.

`FS5100Comm.ByteEventArgs` carries a `Bytes` array and a readonly `Commnad` int that the constructor fills from its `command` parameter. In this test file, two places filter taken events on that field. One is the line-state check, which compares against `link.Code(0x33)` and `link.Code(0x32)` and expects one mask byte on the 5100 or four on the 5200. The other is the archive reader, which collects every chunk matching `link.Code(0x10)` and feeds the bytes to `FS5100ArchiveDecoder` or `FS5200ArchiveDecoder`. Behaviour is fine. The only problem is the name, and since it is a public field it spreads to every caller.

I'm renaming the field outright rather than adding a correctly spelled alias beside the old one. Keeping both would leave two names for one value, and the callers I know of are all in this solution: the FS5100 form handler, the FS5200 form handler and several test files. They all have to switch to `Command` together, or the build breaks. I should still search the wider codebase for any other user of `Commnad`. The filter values, the expected byte arrays and the decoder choice all stay exactly as they are. No new test is needed. The existing assertions on mask contents and archive decoding already cover it, and once the rename compiles they should pass as before.